The static holder that the ghost fodder code leans on is named GhostV11. That name records a version, not a purpose. The class actually holds the fodder prefabs (Keener, Revenant, Stone), the wail, ignite and rouse effects, the hoard and fuse indicators, and the Owns, Refund and SpawnOwnFodder helpers. Anyone reading the banshee, kindler, gargling, miser or grave code has to open the class to learn what it is. Give it a name that says it holds ghost fodder content, with every caller and test following along. Gameplay must not change.

In this file, the abilities, the kindler fuse, the miser hoard and the rising grave all reach into one static class, GhostV11. The banshee wail spawns WailFizzle or WailRing through it. The ignite path falls back to IgniteFizzle when KindlerFuse.Nearest finds nothing. The spark tracking toggles FuseSpark through ModInd.Set. The gargling rouse uses Owns with "ModFodGargling", RouseDust and Stone. KindlerFuse.Nearest filters on Owns with "ModFodFusebelly", and Detonate fires FuseBlast. The hoard toggles HoardInd. The grave calls Refund and SpawnOwnFodder with the Revenant prefab. Every one of these is fodder content, and the "V11" suffix tells a reader none of that.

The plan is a straight rename to GhostFodder, done everywhere and all at once. That means this file plus the sibling ghost files, which carry the same calls with more comments. It also means the doc comment on KindlerFuse.Nearest, which names the class in prose ("bodies that GhostV11.Owns accepts"), and the tests that compare GhostV11.Keener against p3.GetFodderPrefab() and match room players by the Keener name prefix. The class declaration itself has to be renamed as well. I still need to search the whole project for any remaining GhostV11 text, such as strings, reflection lookups or log messages.

I considered keeping GhostV11 as a thin forwarding alias so callers could move over gradually. Every reference lives inside this project, though, so an alias would only keep the meaningless name alive and invite new uses of it. A clean rename is simpler and the compiler catches any code reference I miss. I am also not reshaping the members. WailFizzle, FuseSpark, Owns, Refund and the rest keep their names and signatures, so each call site changes only in its qualifier.

Edge cases are mostly about leaving behaviour alone. The null guards around each effect stay exactly where they are, so a missing prefab still skips the spawn. The ectoplasm check still spends 3 and fizzles on failure. The 40 range on the wail and the 140 range on fuses are untouched. The grave still refunds EctoplasmFodderCost when it leaves the current room or when SpawnOwnFodder returns null, and then it sinks. The only risk is a reference that resolves by string rather than by symbol. The test that looks up the Keener instance uses the prefab's name, not the class name, so the rename does not affect that lookup.

I also want to check that nothing serialised depends on the type name. If a Unity asset or a save file stored the class by name, a rename could quietly break loading. It is a static holder, so it is probably never serialised, but I will confirm before relying on that.

For tests, the existing banshee selection test already pins the important link: the form's fodder prefab must be the same object as the holder's Keener. It also spawns a Keener by keypad, finds it by name prefix, and possesses it. Updating those assertions to the new name and keeping them green shows the rename wired through. A broader run of the ghost scenarios would then show that the wail, ignite, rouse, hoard and grave paths still behave as before.